A forge placed inside a large house cabin cannot be fed directly: shift-clicking it while holding an iron ingot should move the ingot from the hotbar into the forge. Players expect this quick-insert, as it works on a standalone forge, and cabin crafting depends on it.

The cabin tests already cover placing modules and opening workplace dialogs, and the client tracks LastWorkplaceOpenStatus. A forge module can be placed (its kind resolves to LargeHouseModuleKind.Forge). But the client can only open dialogs; it has no path that sends a click with the held slot to the forge module. The server probably needs a matching handler that validates the module and the player's position, takes the item from the active hotbar slot and reports a result. I want a dedicated forge request carrying the module id, an action such as Insert, and the active slot, plus a status the client records. Reusing the generic workplace-open request would not carry the slot or the intent.

The test needs to hold an ingot, press shift, and sync ServerPos with Pos so that any range check on the server passes. Then it pumps twice for the round trip. It should assert that the forge status reports Opened and that the server-side player's active hotbar slot ends up empty, which shows the whole stack was consumed. Partial stacks and items the forge rejects are edge cases the handler must still cover.